When the program starts with employees already in the archive and no backup data, the first employee the user creates and saves can be lost. Starting another new employee, or reading one, throws the saved one away, and after a restart it is missing from the archive. A saved employee must stay. Separately, the services page should list only the current employee's services, including under Mono.

At startup, CaricaDipendeIniziale leaves a pending new row in the anagrafe. Both NuovoDipende and LeggeDipende in MdiInizio then call BdsAnagrafe.CancelEdit with no condition, to drop a new row that was never saved. My guess is that after the user saves an employee over that pending row, the binding source still treats its current item as open, so the next CancelEdit rolls back a row that is now real. I don't want to drop CancelEdit altogether, because an unsaved pending row really should go. So I'll cancel only when BdsAnagrafe.Current is not Nothing and its IsNew is true. A saved row then stays, and the empty-source case is covered too.

The test needs the startup path to be the real one. First I'll create and save two employees so the archive is not empty. Then I'll clear CodiceDipendeSalvatoInUscita and call the non-public CaricaDipendeIniziale through reflection. After that, Nuovo and Salva T8D0003, then start T8D0004 and leave it unsaved, then Riavvia. The test checks that T8D0003 is in DsArchivi.Anagrafe, that LeggeDipende reads it, and that Cognome is "Rosa".

In FrmServiziPrestati, setting the binding source's DataSource resets the view's RowFilter under Mono. AggiornaFiltri therefore has to run after that binding, not before. Its test adds a second employee's service and expects three rows on the page.